Three problems in the work request info screen need fixing. When the request body changes, the background refresh can fail silently. If it fails partway, the parent view model is never told about the change. The component operating status counts toward the required-field total even when the component field is hidden, so a form can look incomplete for no visible reason. Typing free text in the cost center or component search wipes the asset instead of keeping the text as a bare code on the searched field. All three should behave predictably.

Today the body setter starts a Task.Run with one async lambda. The lambda verifies the work order through wreqSyncService.VerifyWorkOrderOnBodyChange, stores the result in CurrentEditingDocument.WorkRequests, reloads the light asset or clears it, and then awaits ParentViewModel.RaiseBodyChange. If anything throws, the task's exception goes unobserved. Because everything sits in one sequence, a failure in verification or asset loading also skips the parent notification, so the parent keeps stale state. I want two separate try/catch blocks. The first covers verification and the asset refresh. The second covers the parent call, which still runs after the first block whether it succeeds or fails. Both log through MvxLog.Trace. That keeps the ordering guarantee the comment describes: the parent reads asset state after the refresh.

I'm also dropping Task.Run. I'll define the work as a local async delegate and fire it with a discard. The continuations then run on the caller's context instead of a thread-pool thread. That is probably better here, since the code raises property change notifications like RaiseAssetChange. Nothing awaits the setter either way, so callers still don't block. The catch blocks are what stop errors from disappearing.

The component operating status requirement check returns true whenever the status equals EmptyOperatingStatus and Status_Component is marked required. Its own comment admits it ignores displayComponent, unlike the component code next to it. That is the cause of the phantom required field. The fix is to add displayComponent to the condition and rewrite the comment to match. I should check that whatever sums these flags into a Required count doesn't rely on the old behavior somewhere the component is hidden on purpose.

In RefreshCostCenterComponent, a fake result (free text with no back-office match) always falls into the branch that nulls this.asset and stores the text as a bare asset code, whatever entityType was requested. For CostCenter and Component I'll add branches that clear the backing field and the id, put the typed code into RefCostCenter or RefComponent, and raise the matching change. The asset branch stays as the fallback for asset searches. I'm keeping the null-conditional access on asset.Item, since a fake result's Item may be sparse. I'm not reworking AffectBackOfficeAsset to handle fakes, because that method assumes a real back-office item. The existing comment needs a small rewording to say the code lands in the searched field. The switch below the branches still runs for the requested entity type.

Tests should cover four cases. First, when VerifyWorkOrderOnBodyChange or GetAssetLight throws, RaiseBodyChange is still invoked and nothing escapes. Second, in the normal path the parent is notified after the asset state is set. Third, the operating status flag is false when displayComponent is false, even if the status is required and empty. Fourth, a fake cost center or component result sets the right Ref field, empties the id, and leaves the asset untouched, while a fake asset result still behaves as before.